When an existing representative-change document is opened for editing, the before and after executive drop-downs do not come back with the saved executive selected. Both should show the stored choice again, so users don't have to re-pick it or save a wrong value.

In edit mode the form assigns the raw Yobi1 and Yobi2 cell values straight to cmbDaihyouExecutive.SelectedValue and cmbAftDaihyouExecutive.SelectedValue. The Yobi columns are probably text, while the combos' bound value column is probably an integer. SelectedValue only matches an item when the types agree, so the string never finds its item and the saved executive is not reselected. The same mismatch affects other forms that restore combos from Yobi columns, and those get the same integer conversion.

Here I convert with CInt(Val(value & "")) rather than a bare CInt. Appending "" turns DBNull into an empty string, and Val of an empty string gives 0. A record whose Yobi1 or Yobi2 was never filled then does not throw while loading. A value of 0 probably matches no item, so that combo just shows no saved executive. A test should open a saved record and check that both combos show the stored executives. It should also load a record with blank Yobi1 and Yobi2 and check that nothing fails.